Table properties in table styles and their conditional formatting are read through an opaquely named routine, `afi`, that only exists as an unmanaged extern with no readable body. It should become a documented, managed table-properties reader, so style handling can be followed and maintained.

Today `aen` and `aeo` read table properties through `Module1.afi`. `aen` passes either the conditional-format `tblPr` or the shared `docxTblPr`, depending on `useLocal`, with bStyleProps 1. `aeo` passes the style's `tblPrElement` with bStyleProps 0. Both treat -100 as failure. `afi` is only an unmanaged extern declaration, and a sibling extern named `ProcessTablePr` has the same signature. I am giving `ProcessTablePr` a managed body with documentation. It walks the element and its siblings for style, width, indent, borders, cell margins, look, justification and layout. When bStyleProps is 0, it first applies the default table style. Once it exists, the externs for `afi` and `ProcessTablePr` are dropped, and every caller should use the readable name.

Both call sites here switch over with the same arguments and the same -100 check. A parallel file has the same `aen`/`aeo` logic and needs the same change. Other leftover callers of `afi` still need a search. A test should cover a style whose `tblPr` names a base style and a conditional-format table style. It should check that the resulting `DocxTblPr` fields match the previous results, and that a failing style lookup still propagates -100.